Short sound effects currently exist only as wrappers around DirectMusic segment and audio-path handles, so a game cannot load a WAV file and fire it off. Loading a WAV effect and playing it once without blocking should work, and disposing the effect should release the sound.

Today OneShotSound has a single internal constructor that takes a dmSegment and dmAudioPath handle and passes them to the base class, and nothing more. The effect has no way to play itself. The audio device is moving to System.Media.SoundPlayer: it reads the file, checks the RIFF/WAVE header, loads a SoundPlayer over a MemoryStream, and needs to hand that player to the sound. So I'm adding a constructor that takes a SoundPlayer and passes zero handles to the base.

I'm also adding an internal Play that calls ThrowIfDisposed and then SoundPlayer.Play, which returns without waiting for playback to finish. I'm keeping the old handle constructor rather than removing it. In the Dispose override, player is null when the handle constructor was used, so the override probably needs a null check before calling player.Dispose(). A test should pin down that a valid WAV plays without blocking, that a missing file throws FileNotFoundException, that non-WAV bytes throw InvalidDataException, and that playing after the device is disposed throws ObjectDisposedException.